The wallpaper downloader has three problems. "Download all" is refused whenever a sync happened in the last 15 seconds, so choosing it right after a sync silently does nothing. The upgrade check compares version numbers as plain text, so a release such as 1.10 can look older than 1.9 and users are not told about it. When a request fails partway, the web response is never closed, so connections can be left open. "Download all" should be throttled only against itself, versions should compare numerically, and every response should be closed.

Today `DownloadAll` decides whether to run by subtracting `_lastSyncTime` from the current time. If less than 15000 milliseconds have passed, it stamps `_lastDownloadAllTime` and goes no further. The effect is odd: the guard reads the sync clock and writes the download-all clock. A user who syncs and then picks "download all" gets nothing. A second "download all" shortly after the first is probably not held back at all. The timestamp the method already maintains is the right one to compare against, so I will use `_lastDownloadAllTime` and leave the sync timing alone.

The version checks in the upgrade routine and in the method that re-checks `_upgradeVersion` both call `CompareTo` on two strings. That is culture-sensitive text ordering, not numeric, so multi-digit components compare wrongly. I will parse both sides as `Version` and compare those. The server string is outside our control, so I use `Version.TryParse` on it, and an unparseable value simply means no upgrade is offered. Our own `Globals.GetVersionString()` I construct with `new Version`. That throws if it is malformed, which would be our bug rather than bad input. In the upgrade check it sits inside the try. The second method has no try around it, so I should confirm the version string is always well-formed.

There is one subtlety with `Version`: components that are not given count as lower than zero. So "1.2" compares below "1.2.0". That is only a problem if the server and the client format versions differently, which they probably do not, but it is worth keeping in mind.

In each of the three request blocks, the sync loop, the download-all loop and the upgrade check, `getResponse.Close()` sits at the end of the try. Any exception while reading or parsing skips it. I will declare the response before the try, initialised to null, and close it in a finally with a null check, because `GetResponse` itself can throw before anything is assigned. A using block would also work. However, the existing catch sets `_lastErrorMessage` and the send-more flags, and I want to keep that structure untouched, so a finally is the smaller edit. The catch bodies and the success path otherwise stay as they are.

The tests have to follow the throttle fix. Setup code that only reset `_lastSyncTime` to get past the 15-second window now also needs `_lastDownloadAllTime` set to `DateTime.MinValue`. A test that pushed `_lastSyncTime` back before a second download-all should instead push `_lastDownloadAllTime` back, and it should do that before the second call rather than the first.

The new tests should pin down three things. First, `DownloadAll` works immediately after `SyncNow`. Second, a second `DownloadAll` within 15 seconds returns 0 and does nothing, which is probably what the early-exit path returns. Third, it runs again once the stored time is moved well into the past. For versions, a case where the server reports a version with a larger multi-digit component should be flagged as newer. A non-numeric string from the server should be ignored rather than raise an error. For the response handling, a server that fails mid-stream should leave no open connection.